The DataGrid template code is very hard to follow because its handler classes, methods and the shared name-scope field have short, meaningless names such as be, po, pq, rh and mu. When a visual state or named part misbehaves, nobody can tell which method builds which element without reading every body. I want these renamed to descriptive names that say which template element each method sets up, and what the shared field holds, across every file involved. Behaviour must stay exactly the same: same names registered, same bindings, same storyboard targets.

Today each template in this area has a nested handler class with an opaque name: be here, bv and ck in the sibling templates. Its methods carry two- or three-letter names like po, pp, pq, pr and pt. Each method receives a freshly created element and runs MarkupHelper.OnTemplateMemberCreated; most also register the element's x:Name through the name-scope field (mu here, uc and zf in the siblings), assign it onto __that, and sometimes set bindings or a lazy storyboard. The cached lambda fields, such as mv, mx, my, nd and oj, call these methods by their opaque names, so reading the tree gives no clue what each callback does.

That is the core problem: the only links between a method and its element are the string passed to RegisterName inside it and the __that member it assigns. The field mu is just as unclear. It is the object that owns __nameScope and the subjects like _DisabledVisualElementSubject, _HorizontalScrollBarSubject and _VerticalScrollBarSubject that storyboards target directly. So I'll rename mu to __nameScopeOwner. Each handler becomes On<Element>Created, for example OnDisabledVisualElementCreated, OnRootCreated, OnNormalCreated and OnCommonStatesCreated. The class itself becomes TemplateMemberHandlers in every template. That is fine because each lives nested in a different outer class.

I'm only renaming, not restructuring. The code itself suggests other routes, like folding the lambda-cache fields into the methods or switching to a name-keyed lookup. Either would change how and when callbacks are created and how storyboard targets resolve, and that is exactly what must not move. The lambda field names like mv and ol stay as they are for now, since they are only caches. The trailing "parent = __X" comments also stay untouched. Several of them won't match the new method names. For example, the callback commented __SeparatorNormal calls OnSeparatorExpandedCreated, the one commented __SeparatorMouseOver calls OnSeparatorExpandedWithoutAnimationCreated, and __LayoutStates maps to OnScrollBarsStatesCreated. I need to check each new name against what its handler actually registers, not against those comments.

The tricky part is that these are partial classes spread across several files. The class name, every method and every use of mu must change together, or the build breaks on mismatched partial declarations and missing members. Inside the lazy storyboard lambdas there is also a local copy, var mu = this.mu. That has to become __nameScopeOwner too, or the SetTarget calls that follow would bind to the wrong identifier. Some files use the @-prefixed form, @uc.@__nameScope, and some use the this.-qualified form. I have to catch every spelling. I also need to confirm that no existing member of these classes is already called __nameScopeOwner or clashes with one of the new method names.

Beyond the files I'm touching, I'll search the project for any other reference to the old class names, the mu field or the old method names. That includes the constructors or owners that create these handler instances and pass in the name-scope holder, since those probably assign mu. I'll also fix comments that mention mu by name so they describe __nameScopeOwner instead.

For verification, the build compiling cleanly is the first gate, since any missed rename surfaces there. Beyond that, a test should apply the DataGrid, column header and row header templates. It should then assert that the registered names still resolve through the name scope: Root, DisabledVisualElement, Normal, Disabled, CommonStates, BackgroundRectangle, SortIcon and RowHeaderRoot. It should also check that going to Disabled and MouseIndicatorFull still animates DisabledVisualElement and the two scroll bars. That would confirm the renamed owner field still hands the correct subjects to Storyboard.SetTarget.